When object rights are saved from the dialog, the old and new selected user lists are paired by position. If a user is removed from the middle of the list, or the order changes, rights are written to the wrong user, and some rows are deleted or kept by mistake. Rights need to follow each user by identity, so that every user gets exactly its own row.

Right now I zip the selected objects of _authUsers with the selected objects of vm.Users using ZipAll. I take whichever side is non-null as the user. I treat a missing new entry (items.Type2 == null) as a removal and call UnsetObjectAuth. That only works when users are appended or removed at the end. If someone is deleted from the middle, every later pair is shifted. Each old user then gets paired with its neighbour, and the removal lands on whoever ends up unpaired at the tail, not on the user actually removed.

I'll key everything on Signature. I iterate the previously selected users, then append the selected new users whose Signature isn't found among _authUsers. A user counts as removed when vm.Users has no entry with that Signature. The starting value of -1 and the lookup of users[user.Signature] stay the same. Note that the removal check looks at all of vm.Users, not just the selected ones. The test should remove a middle user from three and confirm that only its row is unset and the others keep their own rights. It should also add a new user and check that the new user gets a row.